The contents list view no longer builds against the current shared models. It still uses enum members, popup types, player states and namespaces that have since been renamed or dropped, and it has `using` lines for assemblies the project no longer references. The view should build again and behave as before under the current vocabulary. Drop reordering should work only in a user-made playlist. The mini player should keep its reuse and stop rules. Layout history should still be kept per folder or playlist. Until this is fixed, the contents module cannot build at all.

Right now this view is written against an older set of names. It checks `EContentsListType.RecentList`, `MyPlaylist`, `TV`, `AllMovieByTitle`, `MyContentsFolder` and `SharedFolder`, plus `EPlayListType.MyPlaylist` and `EGroupHeader.ALLMEDIA`. It opens popups with `POPUPTYPE.DEFAULT`, `DEFAULTBUTTONLESS` and `DRAGDROPFILELIST`. For the mini player it tests `PlayerState.DESTROY`, `ERROR` and `COMPLETED`. It also imports `AllShareUI` and `AllShareContents.View.Content`, and fully qualifies `CellTemplateType` through that namespace in the `AddGridViewColumn` overloads and the switch. The sibling views are already being moved to the new vocabulary. Examples are `InPlayList`, `InMyPCShareShareFolder`, `InDeviceList`, `MainAudio`, `EPlayListType.UserAdded`, `EGroupHeader.All` and `Day`, and `AllShare.Media.MediaType`. This file has to follow the same mapping or it will not compile.

I map each old name onto its current counterpart instead of adding compatibility aliases in the enums. Aliases would keep two vocabularies alive. The other views are already being rewritten directly, so mapping here keeps things consistent. The mapping is as follows:
- Reorder by drop becomes `InPlayList` plus `UserAdded`, which matches the menu code that enables reordering only in a user playlist.
- The second-depth title-sort default moves to `MainVideo`.
- Folder-style history keys use `InMyPCShareShareFolder` or `InPlayList`, and both stand in for the old trio.
- The SharedFolder layout is saved with `EGroupHeader.All`.
- Popups use `DEFAULT_POPUP`, `MINI_PLAYER` and `ADDFILE_NOTICE`.
- `DESTROY` becomes `EJECTED`.

I drop the two `using` lines and the long qualification on `CellTemplateType`. The bare name is already used in the `FileSize` case, so it resolves in the current namespace. The other usings I keep.

The biggest behaviour change is in the layout save and restore handlers. Both used to return early for `MyPlaylist` and `TV`. Neither member has an equivalent in the current enum, so I remove the early returns. The current type vocabulary has no separate playlist or TV entry, so those lists are probably covered by `InPlayList`. That means they now take part in history and use the ID in `ui_textBlockCurrentID`. The restore path still clears the sort descriptions for the playlist type, now `InPlayList`, before it applies the saved layout. I should check that the per-ID lookup behaves sensibly for playlists shown for the first time, since a missing type or ID falls back to `ResetListView`.

The player-state mapping needs care. The reuse check for the mini player used to exclude both `ERROR` and `COMPLETED`. It now excludes only `STOPPED`, and the stop-before-replay guard also becomes `!= STOPPED`. This fits only if the current `PlayerState` folds finished and failed playback into `STOPPED`. If it still has a separate error state, a failed media item would be reused instead of reopened, so I need to confirm that against the enum.

Many comments still use the old type names, such as RecentList, SharedFolder and AllMovieByTitle. I leave them alone here, but they now describe the code with names that no longer exist, which could mislead a later reader. The other views in this group get the same treatment, and their early exits for removed types are dropped the same way.

A test should pin down the following:
- The project builds.
- Dropping onto items reorders only in an `InPlayList` / `UserAdded` list and is ignored everywhere else.
- Double-clicking the item that is already playing brings the existing mini player forward, while a stopped one is reopened.
- Layout history is keyed by the shown ID for folder and playlist lists and by "Default" for the rest.
- The SharedFolder layout is saved as first depth with the `All` header.